The player tests each keep their own copy of the "restart the game and server on the same save files" routine and their own way of fetching a UI panel. Other test classes carry near-identical copies. Each copy stops the server, rewrites the server list and returns a fresh server that the test must hold and dispose, and whose request log it must query apart from the game. The settings panel is sometimes forced open in code rather than reached the way a player reaches it. I want the player tests to restart and check requests through the test game itself, and to open settings by pressing its button.

Today this class has two private helpers. `Restart(TestGame)` closes the client connection without retry, stops `game.Server`, resets `EngineHost`, and builds a new `GameServer` over the same `server.state.json`. It then writes a `ServerList.json` pointing at the new port, calls `StartToTown`, and returns the server. `Panel<T>` casts `GameApp.GameGui.GetUI(panel)`. Callers write `using GameServer again = Restart(game)`. After that, requests have to be counted on `again.Requests`, because `game.Server` still refers to the stopped instance. The replay test therefore mixes `game.Count(...)` before the restart with `again.Requests.Count(...)` after it.

The same restart body, with small variations, also lives in the purchase tests, and the sign-in chat tests have their own restart. The activity tests already call `game.Restart()`, but hold the server it returns. So the sensible home for this is the test game itself. It owns the save directory and the server, so it can swap the server internally and keep `Count` pointing at whichever server is live. Keeping a local helper per class would let the copies drift. That is already visible: one resets language and volumes, another does not. I use the shared restart and the shared `TestGame.Panel<T>` here and drop both private helpers and the `System.IO` import they needed. I still need to confirm that the shared restart rewrites the server list and waits for the town just as the local one did. I also need to confirm that `game.Count` after a restart counts only the new server's requests. Otherwise the replay assertion, which expects exactly 2 `LC_QUERY_REPLAY`, would include any queries made before the restart.

The settings panel is opened two ways now. The first test finds `PlayerInfo/Container_TL/Exp/ButtonSetting` under the main menu, clicks it and runs two frames. The replay test skips the button and calls `GameApp.GameGui.OpenUI(EUiPanel.Setting)`. The second way tests less. It would pass even if the button were hidden or broken after a restart. I want both to press the real button through a shared tap helper that takes the path from the panel root, `MainMenu/PlayerInfo/Container_TL/Exp/ButtonSetting`, and advances frames itself. After the restart this depends on the main menu actually being shown and not covered. That is worth noticing, because the purchase tests open the main menu in code before touching it. If a panel covers the menu here, the tap should fail loudly rather than silently open settings.

The campaign reward test, `AWonCampaignLevelPaysTheRewardTheServerNames`, is not about the player's profile or settings. I am taking it out of this class. I must make sure its assertions (300 gold paid, blood 25, no engine exceptions) are still exercised in a campaign-focused test class and not simply lost.

Disposal also changes. Without `using GameServer again`, the restarted server must be disposed by the test game's `Dispose`, which the `using var game` already triggers. I should check that the shared restart disposes the server it stops, so that no listener leaks between tests.

The tests should keep pinning down the following. Gold spent before a restart (1400) and crystals (500) survive it. Settings, reached by the button, shows player id `10001`. After a restart no replay is cached locally. Tapping the hidden replay view ten times requests the recording. Asking for `10001-9`, which the server does not hold, sends a second replay query and leaves `mPlayReplay` null.